The test that adds a "Water Testing" lead checks the primary interest value differently from how the interest mapping is checked elsewhere in this test class. It should check that value the same way, so every interest expectation is verified consistently.

Right now AddLeadPostsTheSignedLeadAndLogsIt builds a new Service, asserts that AddLead(Lead("Water Testing", null), "Dealer", 3) returns true, and then checks the single record in netSuite.Records. Those checks are name, email, subsidiary 3, custentityprimary_interest equal to "7", and the success line in the log. The interest check is buried among the contact-field checks and reads the record by hand. I would rather call the AddLeadAndReadInterest helper, which probably serves the per-interest tests. I still need to look at its body.

I will replace the boolean assertion with Assert.Equal("7", AddLeadAndReadInterest(...)) and drop the separate custentityprimary_interest assertion, since it would be redundant. The name, email, subsidiary and log assertions stay as they are. Before I drop the explicit Assert.True, I need to confirm two things about the helper. First, that it still verifies AddLead succeeded. Second, that it passes "Dealer" and 3, because the test still asserts subsidiary 3 on the posted record. The test should still pin "Water Testing" to "7" and leave exactly one posted record.